The particle layer updaters use `Vector2D` math inconsistently. Some call helpers on the vector instance, others use static calls or operators, and argument order differs from file to file. We want one uniform style across every updater, with unchanged particle behaviour: gravity scaling and the radial/tangential pull stay the same.

In this updater, `TransformPhysicsParameters` scales gravity through an instance call, `scale.Multiply(in environment.Gravity, out context->Gravity)`. The step code normalizes the particle position through `particle->Position.Normalize(ref temp)`. Both are instance-style helpers, while the other updaters are moving to static `Vector2D` calls and operators. I'll switch to the static `Vector2D.Multiply(in scale, in environment.Gravity, out context->Gravity)` and `Vector2D.Normalize(in particle->Position, out temp)`. I'm keeping the in/out form rather than operators so the result still goes straight into the pointer target `context->Gravity` and into `temp`. With `out`, it is also explicit that `temp` is fully overwritten, which `ref` only implied.

Behaviour should not move. The existing guard still skips normalizing when the position is exactly zero, so a zero-length normalize never happens. `radial` still aliases `temp` afterwards. The sibling updaters need the same edits, and I should check that no caller still depends on the instance helpers.

A test should pin down three things:
- gravity scaled component-wise by `scale`
- a unit radial vector for a non-zero position
- a particle at the origin getting only gravity